The service host only exposes Authentication, BookOfStyle and the Claims service. Clients also need the grammar QAlert list, the KB FAQ lookup and the normal lab value lookup, with paging and category lists, reachable under Grammar/, KBFaq/ and NormalLabValue/.

Right now the startup code builds a list of web hosts through OpenWeb, one per contract at baseAddress plus a path: Authentication/ and BookOfStyle/. After that it sets up Claims separately with a BasicHttpBinding. The three new service classes implement IGrammar, IKBFaq and INormalLabValue, but nothing hosts them yet. So the fix is to register each one through the same OpenWeb helper under its own path, added next to the existing two. These are JSON list services like BookOfStyle, not SOAP like Claims, so the generic helper fits. The hosts probably get closed with the others because they sit in the same list, but I should check that.

The tests should call real URLs: Grammar/QAlert with a start past the end should return an empty page that still has TotalEntries. KBFaq/Lookup should match category without regard to case and treat an empty filter as no filter, and KBFaq/Categories should return sorted categories. NormalLabValue/SubCategories for an unknown category should return an empty array.